When a service call to the SUT backend fails, the client drops its WCF proxy but never closes it. Faulted channels pile up and keep their connections until garbage collection runs. There is a second problem in the upload queue. An item the service refuses is retried in a loop that never stops, even after the component is disposed or the user withdraws consent for the improvement program. Failed channels should be released as soon as they are dropped. Retries should stop once the instance shuts down or uploads are no longer allowed, but each item should still get at least one attempt.

Right now `ResetServiceProxy` just sets `proxy` to null, and every service wrapper does the same thing inline in its catch block. That covers GetApplicationValue, GetApplicationCharacteristic, GetProductCounter, GetProductMinMaxAvgValue, both GetProductValue overloads, and Ping. The next access to Proxy builds a fresh channel, which is correct, since a faulted WCF channel can't be reused. The old channel, though, is simply abandoned. It is never aborted, so its underlying connection stays open until finalization. Calling Close on a faulted channel would throw, so Abort is the right way to release it.

My plan is to have `ResetServiceProxy` cast `proxy` to `ICommunicationObject`, call Abort if the cast succeeds, and then null the field. The null check covers the case where the proxy was never created or was already reset. Abort doesn't throw on a faulted channel, so the reset path is safe to call from a catch block. Every catch block should then call `ResetServiceProxy()` instead of repeating `proxy = null`. That keeps the cleanup in one place, so a future wrapper can't forget to release its channel. I still need to check other files for code that nulls `proxy` directly or holds a reference to the proxy across a reset.

In the queue upload loop, `while (!itemAccepted)` keeps calling `SetQueueItemOnService` with no exit except success. I want the loop to run while the item isn't accepted and either this is the first attempt (`loop == 0`) or `keepRunning` is still set and `ImprovementProgramWatcher.IsSutUploadAllowed` is true. Forcing the first attempt means an item that was already dequeued still gets one chance, even if shutdown starts at the same moment. After that, disposal or withdrawn consent ends the retries. I need to check how `loop` is incremented and what the delay between retries looks like, so that leaving the loop early doesn't skip the step that logs or re-queues the item. I also need to confirm that `keepRunning` is cleared in Dispose before the worker is joined.

Tests should cover three things. First, a failing call aborts the previous channel and the next access creates a new one. Second, `ResetServiceProxy` with no proxy does nothing. Third, for the queue: with a service that always rejects, exactly one attempt happens when `keepRunning` is false or consent is withdrawn, and retries continue while both conditions hold.